The equation logs for these supporting calculations are all tagged at the same priority as the main design checks. Here that means the Sec. J4-3 area calculation, along with similar helper equations in the AISC 360, AISC 341 and DG16 sets. Because of this, the reports cannot separate secondary steps from primary results. These intermediate equations should be logged at a middle priority level so report filtering and detail levels treat them as supporting work.

Both branches of this equation call AddEquationToLog with the reference "Sec. J4-3" and EQuationPriority.Normal. The first branch's format string is not visible to me. The second branch logs a min(...) expression built from n_c, g, B_p and t_p. Whichever branch runs, the calculation is tagged Normal, which puts this intermediate area step on the same level as the primary checks. I am moving these supporting equations to EQuationPriority.Medium. The same retagging is happening across many equation classes in the 2005, 2010 and 2016 AISC 360 sets and the AISC 341 sets, so every helper equation is classified the same way.

Both branches have to change together. If only one did, the same quantity would show up at different detail levels depending on which path ran. Only the priority argument changes; the format strings, arguments and section reference stay as they are. Medium has to be a real member of EQuationPriority, and it is worth checking how report filters rank it against Normal. A test should run each branch and assert that the logged entry carries Medium priority with the "Sec. J4-3" reference.